Three enemy bugs need fixing. An enemy hit twice in the frame it dies pays out its death reward twice. A ranged enemy shot by the player's weapon loses its own stopping range and walks in too close. Leaving an ice area before the slow has taken effect still multiplies the enemy's speed upward. All three distort game balance.

In takeDamage, the kill branch runs whenever currentHealth is at or below zero. Destroy is deferred to the end of the frame, so a second hit in that frame runs the death path again and the reward is paid twice. The fix is to treat only the hit that crosses from positive to zero or below as the kill: currentHealth <= 0 and currentHealth + damage > 0. The edge case is health landing exactly on zero, which still counts as a kill. In the bullet collision handler, the hit bullet goes into the bulletController field. For a ranged enemy that field is probably its own Bullet, used for its stop distance, so being shot overwrites it with the weapon's Bullet. Reading the hit bullet into a local variable keeps the field intact.

On exit from an AOESpell3 area, speed is always multiplied by 2.5. If the enemy leaves before its speed was ever set to slowSpeed, it speeds up without ever having been slowed. I will multiply only when speed equals slowSpeed. Tests should cover these cases. Two takeDamage(3) calls in one frame should pay once. An enemy leaving ice quickly should keep speed 1. A ranged enemy shot by the weapon should still stop around distance 4.